When a font catalog is printed on a real printer, rather than shown in print preview, the sheets come out without the text that should label each page. With "Catalog 2" (one font per page), the font's name and the page number seem to be cut off on paper, even though the preview looks right. A printed catalog is meant to let someone find a font by name and page, so losing those labels makes it close to useless. The labels should show on the printed output for both Letter and A4 paper.

The print tests I have so far only drive `cPrintCatalog`/sample documents through a `PreviewPrintController` and count the preview pages. That confirms pagination, but it never checks what actually reaches the printer. The preview and the real printer probably differ in page origin and hard margins, so text placed near the edge of the sheet can be clipped when printing, with nothing in the preview to show it. The catalog's layout comes from the `pdl` XML files (`catalog2.xml` or `catalog2A4.xml`, chosen by `bralerel.printing.IsA4Paper`). I still need to look at how the page drawing uses the printer's bounds when `pPrinting` is set, to find where the name and number fall outside the printable area.

To pin the behaviour down, I want a test that goes through the same path Print uses: `pPrinting = True` and the printer's own `PrinterSettings`, but with `PrintToFile` pointing at a temp `.ps` file so no queue is involved. Reading raw PostScript text is unreliable because clipped text can still sit in the stream. Running Ghostscript with `pdfwrite` drops what is clipped away, and `txtwrite` then gives me plain lines to assert against. This makes the test depend on `gs` being on the path. I accept that, because the alternative of rasterising and doing OCR is far heavier.

The test builds a list of three DejaVu fonts through `FontFileFont`, then asserts that each name and each page number from 1 to 3 appears as a trimmed line of its own. Exact-line matching stops "DejaVu Sans" from being satisfied by "DejaVu Sans Mono". The temp files get a GUID in their names so parallel runs do not collide, and they are deleted before the asserts so a failure does not leave them behind.